The hostel pages carry small pieces of clutter: temporaries that are assigned and then returned or passed on straight away, and first-row variables that are never read. They make the code harder to read and raise unused-variable warnings. Tidy them up without changing any behaviour.

In the registration page's AJAX method, the result of stordal.InsertHostelRegistration goes into a local regno that is only returned on the next line. I can return the call directly. The arguments, including char.Parse(vegOrNonVeg), stay exactly as they are, so the existing behaviour holds: char.Parse still throws for an empty or multi-character string, as the comment says. Adding validation would change behaviour, and that is outside a cleanup.

The same pattern shows up elsewhere. UpdateRoomAllotment in the room-adjustment page can return its result directly, and the defaulters list can pass its title literal straight to General.ReportHead. Two report pages declare DataRow dr from Rows[0] and never use it. In the ingredients-issued page that line sits inside the Rows.Count > 0 check. In the receipts report page the indexer runs without any guard shown nearby, so it probably throws on an empty table. Dropping that line could change what happens there, so it needs a look. A test should pin down that registration still returns the DAL's string unchanged.